On views that open other views by the picked caption, such as a system's games list, the jukebox, karaoke, videos and pictures, the caption row shows only its fixed captions. The text table's captions are missing: By Name, By Category, By Publisher, By Developer, By Year, Create Snaps, Biography, and the music and karaoke ones. Users cannot see or click them, so a view such as a system's publishers or its biography cannot be reached from the row. The row should show these captions in order, and clicking one should open its view.

Today `qj`, which supplies the caption for a slot of the caption row and of the page list's extra pages, has one case. On the add-in views 4000 to 4002 it returns the add-in's station names. Everywhere else it returns "". The navigation code already opens views from `AppState.oz` on many more views, for example a system's list going to 220, 221, 223, 227 and 225. The row just never labels those slots. There is a second gap. `AppConfig2.ConfigValues.bo` is a plain field initialised to "" and not tied to `Biography`. Even if the row listed it, the caption would be blank, and anything that matches the caption by its text could never find it.

I'll extend `qj` rather than hard-code strings in the row's drawing. That way the row and the page list keep sharing one source. The fix picks a caption array from `AppState.te`. Views 220 to 229, 1003, 2220 to 2229 and 1004 get the emulator captions, ending with `gn` and `bo`. Views 10 to 18 and 601 get the music ones. Karaoke, 20 and 21, 40, 410 and 1005, 120 and 121, 130 to 134, and 504 and 2014 get their own sets. The order has to follow the order in which `ProcessNavigation` maps `oz` to views (MainForm.5.2.cs). I still need to check that mapping view by view. For `gn` and `bo` the match is by text, so `bo` becomes a property over `Biography`, as `jm` and `gn` already are.

Some captions depend on state. On view 40, "gm" drops out when `BrowseState.cp` is set. The karaoke mode caption depends on `AppState.fl`. The 504 and 2014 captions appear only when `AppState.op > 1`. An index below 1 or past the array's end returns "", and a null string in the table also becomes "". That keeps the "past the last one" contract the row relies on. The row also gets wider, so a system list's Biography probably ends up past the window's right edge, where clicking the cut caption scrolls it in.

The existing jukebox test in CaptionRowTests breaks. Its row now begins with All Music, By Album and By Genre, so `<Home>` no longer sits at x 340. I'll click `<Back>` at 747 instead, which also returns to the start page, and fix the comment to describe the new row.

A new test should pin down a system's list end to end. It sets up a `DATA/emulators/one.db3` with a `GameData` table of two games with publishers Zeta and Acme, and a `Configuration` row whose Biography is "System One is a console.". It adds matching roms and an emulator entry with `Database=one`. The test navigates Emulated Games, All Games, Console One and lands on Alpha Quest. Clicking By Publisher should show Acme, which confirms view 223 opened. Then the test clicks three times at the right edge, settling between clicks, to scroll Biography in. Clicking it should give the biography text with its trailing spaces. That exercises both the caption order and the `bo` wiring.